The NPC dialog calls hard-code the speaker IDs 19998 (the food association NPC) and 19999 (the childhood friend). These bare numbers are scattered across the contest, quiz, tutorial, instance-detail and main UI code. Nothing shows who is speaking, and re-pointing a character means hunting down every literal. Each speaker should be named once in shared config and referenced everywhere else.

Today ChefContestWrapper passes the literal 19998 to UIUtil.ShowNPCDialog in three places: the pre-start dialog, the start dialog and the result text. The same number shows up in QuizContestFrame, MainUIFrame's cook-train hints and InstanceDetailFrame. The value 19999 is used for the childhood-friend hints about empty menus, missing ingredients and popular dishes. Each call site repeats a magic number, so the link between the number and the character lives only in my head. A typo would quietly show the wrong portrait.

I'll put two constants on GameConfig, which already holds shared values such as highLightColorCode. They are foodAssoPeopleType for 19998 and childhoodFriendPeopleType for 19999, and every call site will reference them. That's better than a per-class constant, because the same speakers are used across many frames. The values must stay exactly 19998 and 19999 so behaviour is unchanged. The callbacks, delay and flag arguments stay as they are. I also need to sweep the files not yet touched for other stray 19998/19999 literals, and make sure a nearby integer such as the 9201 dialog id isn't caught by mistake. A quick check should confirm both constants hold those numbers and that the dialogs still show the same speaker.